The map tests pin the wrong things. For the stage marked S1, the test expects the locked-stage hint "Pass stage 2 to unlock this stage". The right hint names the stage whose pass actually opens it, which is stage 1. The win-gift test only checks that total gold, diamonds and energy went up after a watched ad. It would still pass if the wrong gift were given. The wanted outcome: the first win gift is checked exactly as the first group's reward, 200 gold. The no-fill ad path is still covered, and the received-gift count still ends at 2.

Right now the map test checks that tapping S1 gives "Pass stage 2 to unlock this stage". That names the wrong stage: a player reading it would clear the wrong level. The expectation should read "Pass stage 1", the stage whose pass opens it. I'll add a short comment saying so, so nobody "corrects" it back later. Whether the game text itself needs a matching fix is outside this test file; none of the other files changing with this one touch the map's hints. Here I only state what the player should see.

The win-gift test does the no-fill path first, then backs out, clears ADS_NO_FILL, sets winCount to 1 and reopens the map. Only then does it watch an ad, and it asserts a summed Wealth() is larger than before. That is weak: any currency going up in any amount passes it. I'd rather take the real gift first, straight after the "Watch an ad" prompt. I record gold, tap CustomButton, expect "You got a gift", press GetButton, and assert gold rose by exactly 200, the first group's reward. I also assert the WinGift object is gone. Then I set winCount to 1, close and reopen the map, tap the next gift, and only then set ADS_NO_FILL. That order means the successful path never runs with the variable set, so the Steps.Back and the explicit reset in the middle are no longer needed.

Edge cases: the no-fill path must still show "No ad is available right now. Please try again later." and remove the gift. After both gifts, receivedWinGift should still be 2, so a refused ad still counts as the gift being used up; the test keeps pinning that. Because ADS_NO_FILL is now set at the end and not cleared, I need to check that the test harness resets environment variables between tests, so later tests don't get a no-fill ad. The test still ends by asserting Engine.Errors is empty.